The data-access classes that take a caller-supplied `sqlFilter` each check whether it begins with "WHERE" or "AND" before using it. They all do this the same way, but they name the uppercased, trimmed copy differently: `sqlFilter4Verify` in some places, `tempStr` in others, `tempSQLFilter` in another. Readers have to confirm by hand each time that these names mean the same thing. All of these methods should use one clear, consistent name for that value. Behaviour must not change at all: the same checks, the same exceptions and the same messages.

In this file, each of the three methods that take `sqlFilter` (the two `GetDataList` overloads, one with paging, and a third whose check sits inside a `try`) does the same thing. It first turns a null filter into an empty string. It then makes an uppercased, trimmed copy called `sqlFilter4Verify` and tests that copy with `StartsWith("WHERE")` and then `StartsWith("AND")` in an if/else-if. On a match it throws an exception with a Chinese message. The name `sqlFilter4Verify` is unclear, and other data-access classes use `tempStr` or `tempSQLFilter` for the identical value. Those mismatched names are the whole problem.

I am choosing `sqlFilterUpper` because it says what the value is, the uppercased form of `sqlFilter`, and it stays accurate wherever the value is used. A name like "verify" or "temp" only hints at one purpose. I am renaming only. One alternative is to pull the repeated check into a shared helper, since the same block appears in many places. That would change method structure across several files, which is more than this cleanup calls for. Another alternative is to make the if/else-if style match the separate-if style used elsewhere. Both forms behave the same because the first branch throws, so I leave each one as it is.

The edge cases do not change. A null filter still becomes empty, and an empty string matches neither prefix. Leading whitespace is still trimmed before the check. Matching is still a plain prefix test, so a filter that starts with a word like "ANDROID_ID" is still rejected, which is existing behaviour and not something I am touching. I have to update every use of the local in all three methods, and apply the same rename in the other data-access classes so they all agree. The project should compile cleanly afterward. Existing tests, if any cover these methods, should still confirm that filters starting with "where" or "and" in any case throw the same messages and that valid filters pass through.